The fairy reward popup's ad callback checks for `AdManager.VideoAdResult.INVALID_AD` to detect that no ad was available. The other reward callbacks now treat `NO_ADS` as that case. This popup should match them: show the no-ads message, still credit the FairyFragments objective, and grant the reward when no ad can be shown.

In `ShowVideoAdCallback`, `SUCCESS`, `TIMEOUT` and `INVALID_AD` all lead into the reward branch. The inner check on `INVALID_AD` shows the general no-ads message with the internet-required sprite. It then triggers `MissionManager.Objective.FairyFragments` once and calls `ShowAdRewardsUI`. The bug popup and `FairyManager` are moving to `NO_ADS` for this same situation; `FairyManager` previously used `NO_NETWORK`. That makes this popup the odd one out. It probably also won't compile if `INVALID_AD` no longer exists in the enum, which still needs a look in `AdManager`.

My fix is to swap `INVALID_AD` for `NO_ADS` in both the outer and inner conditions, and to update the comment that lists the credited results. I'm keeping the behaviour otherwise identical rather than restructuring the branch. The lines I change don't show how `SUCCESS` and `TIMEOUT` are handled in the else path, so that should be checked.

A test should pin down three cases. A `NO_ADS` result shows the no-ads popup, credits the objective exactly once and shows the rewards UI. `SUCCESS` and `TIMEOUT` never display the no-ads message. Any other result takes the failure path.